When a saved game loads, the inventory screens show stale contents until something changes them: the bag, quick slots and equipment don't reflect the restored items. The craft panel also doesn't show the blueprints the player has already learned. After a load, the UI should match the saved state right away.

The load routine in this player controller rebuilds the inventories from the save model. It restores the in-progress craft and passes the learned blueprints to BlueprintsData through SetLearnedBlueprints. Nothing tells listeners that the inventories now hold new contents, so views that redraw only on change events probably keep showing whatever they had before. In the same way, the CraftPanel in GameScreenView is never given the learned list, so it has no way to show what was learned.

The simplest fix is to call NotifyInventoryChanged on BagInventory, QuickSlots and EquipmentInventory once all slots are filled. I do this once at the end rather than per item, and before the craft resumes, so nothing reads half-filled inventories. After SetLearnedBlueprints I hand the same list to CraftPanel.AddLearnedItems, wrapped in a ListItemBaseSaveModel. A test should load a save with items and learned blueprints, then check that the quick slot views and the craft panel show them, with no errors logged.